The command-driven player harness can replay taps, touches, keys, axes and scene loads, but it cannot drive some flows. It cannot put two fingers down in the same frame, which multi-touch gestures need. It cannot fill in a UI text field by its object path. It cannot tell the game that the app is being paused or resumed. Scenes that depend on these cannot be scripted from standard input today. The header comment that lists the commands should document the new forms.

Program reads one command per line and dispatches on the first word. "tap" sets the mouse position, presses mouse button 0, puts touch 0 down, runs a frame, then releases both and runs another frame. It only ever handles one finger. "touch" moves a single touch at a time. So a two-finger tap that lands within one frame cannot be expressed. Nothing can set UI text or raise application pause either, and those are the gaps.

For the second finger, I extend "tap" with optional X2 Y2 rather than adding a new command. Whenever more than four words are present, I put touch 1 down next to touch 0 in the same frame and lift it in the release frame. The one-finger path stays as it is. Touch 1 does not drive the mouse. For "type", I look up the object with GameObject.Find and take its UnityEngine.UI.Text. I join the remaining words with single spaces, so text with spaces works, but repeated spaces collapse to one. A missing object or a missing Text component throws an ArgumentException that names the path, which beats a silent null. "type" runs no frame, so the next "frames" shows the result. "app" uses a case guard so that only pause or resume match. Any other word falls to whatever the default does, which probably still needs a look.

Engine.ApplicationPause probably does not exist yet and has to be added so that it raises OnApplicationPause on behaviours. Tests should cover these cases: both touches being down in one frame, text being set through a nested path, the error for an unknown path, and pause followed by resume reaching scripts.